Enemy and hazard scripts detect the player by comparing the collider's layer against a bare number, 14, scattered across many files. If the player's layer ever moves, every one silently stops dealing damage. Contact-damage checks should refer to the player layer by a single named definition.

Today EnemyCysticerci's OnTriggerEnter2D and OnTriggerStay2D both test other.gameObject.layer == 14 before calling CharacterManager.Instance.health2D.Damage. The same literal recurs in the CheckTrigger methods of the bosses and basic enemies, in LungSmoke, and in the shooter and cystitis enemies. Some of those carry a "//player layer" comment, which shows the number is opaque without one. I want one source of truth, so CharacterManager exposes a PlayerLayer enum, and each check compares against (int)CharacterManager.PlayerLayer.CHARACTER. A scene-time lookup such as LayerMask.NameToLayer would also work, but it costs a string lookup and still relies on a name matching project settings. An enum keeps the comparison a constant, and it sits next to the CharacterManager these scripts already use.

Behaviour must not change. CHARACTER has to equal 14, and the conditions on invulnerability and isDead stay exactly as they are. I'll grep for any remaining "== 14" layer checks. A test should place the player collider on that layer and confirm Damage is still called on enter and stay.